When the CAD's refreshed data for a call carries no patient age or birth date, updating the open chart from that data goes wrong for those two fields. The numeric age and the date of birth should be handled as typed values, and a missing value should not become a blank string that breaks the patient save.

Right now, when the chart is refreshed from a CAD row, every patient field goes through the string lookup GetColumnValue, and the result is handed to UpdateTableColumn. That includes AGE and DOB. For free-text fields like city or SSN, a string is fine. Age and date of birth are probably typed columns in PT_MAIN, though. When the row has no PT_AGE or PT_DOB, the string lookup most likely returns an empty string. Writing "" into a numeric or date column can make ChartService.SaveTableRow fail, or it can store a bogus value.

I plan to read those two columns through an object-returning lookup instead. A missing or null value then stays null, or DBNull, rather than being coerced to text, and a present value keeps its real type. I'd rather not special-case blanks inside UpdateTableColumn for every field, because the text fields rely on the current string behaviour. I still need to check how UpdateTableColumn treats a null value. AGE_TYPE stays a string.

The existing test that refreshes a chart from a CAD row should drop PT_DOB and PT_AGE from its table, so it covers the absent-column case. The refresh should still succeed and save the row.